The control-bus message library does not currently build: the serial slot data type message sets its Length with a conditional expression that the compiler rejects. The message should compile and keep its current sizes, 2 for a status request and 18 otherwise, so the library can build and be tested.

The constructor chooses between SERIAL_DATA_TYPE_OFFSET - 3 for CMD_ID_APP_STATUS_REQ and SERIAL_DATA_TYPE_OFFSET + SERIAL_DATA_TYPE_LENGTH - 3 for any other command. Length is probably a ushort. Because the condition depends on cmdId, the conditional is not a constant expression, so its int result is not converted implicitly, and the assignment fails. A plain constant on its own would convert, which is probably why the sibling messages that assign one constant, or use a switch, still build. I will wrap the whole conditional in a single ushort cast. That keeps one expression and its explanatory comment, and it avoids rewriting the constructor as a switch just to satisfy the type.

The values stay as the comment gives them: 2 and 18. Both fit a ushort, so the cast loses nothing. Other messages are moving from PARAM_ID_DATA_LENGTH to APP_PARAM_ID_LENGTH and CORE_PARAM_ID_LENGTH, and any remaining references still need a look. A test should build this message for both a status request and a non-request command, check the serialized length, and read it back through the factory, as the new round-trip tests do for input mutes.